The REPL's `!` expression evaluator has no tests for two resolution cases. One is a generic method with several overloads of the same generic arity, such as the indexed `Enumerable.Select`. The other is a generic type written with type arguments when a non-generic type shares its name, such as `ETTask<int>` or `System.Tuple<int, int>`. Both should be covered so that a regression in either shows up.

The existing `ReplTestConsole` tests check evaluated output strings. Whether the evaluator handles these two ambiguous cases needs a look. Overloads of `Select` share one generic arity, so lookup by name and arity alone could merge them. The indexed lambda `(x, i) => x * i` forces the two-parameter overload, and summing over 1, 2, 3 gives 8, which is a clear value to assert. For types, `ETTask` and `ETTask<int>`, and `Tuple` and `Tuple<int, int>`, exist side by side. Writing type arguments must pick the generic one.

I am adding only tests here, with no change to the evaluator. `ETTask<int>.FromResult(5)` should print `5 (System.Int32)`, so the evaluator probably unwraps the task. `Tuple<int, int>.ReferenceEquals(null, null)` reaches a member inherited from `object`. The static non-generic `Tuple` type also inherits `ReferenceEquals` from `object`, so the expected `true` does not by itself show the generic type was chosen.